The RacIzv sender keeps its in-progress response transfers in a plain dictionary keyed by response Id. The send loop touches it, and so do the header-ack and content-ack handlers, which run on other threads. Every access currently has to be wrapped in its own lock statement, partly through a small private lookup helper. This is easy to get wrong: one unguarded access would corrupt the map or throw under concurrent acks. The progress map should be safe for concurrent use by design, with the same behaviour for registering, looking up and dropping transfers. The other RabbitMQ senders should be brought into line the same way.

Right now `_responseSendProgress` is a `Dictionary<string, RacIzvResponse>`. Each access is wrapped in `lock (_responseSendProgress)`. The send path locks when it registers the response before the header goes out, and locks again to re-read the entry after waiting for the header ack and after each content ack. `DeleteFromQueue` locks around `Remove`. The two ack handlers go through a private `TryGetProgress` helper that holds the lock only for a `TryGetValue`. Each lock guards a single dictionary operation and never a compound read-modify-write. So the locks are only there because `Dictionary` is not safe for concurrent readers and writers.

That makes the pattern a good fit for `ConcurrentDictionary`. Its indexer set, indexer get, `TryGetValue` and `TryRemove` each work atomically on their own, which matches what the single-operation locks give us today. I'll switch the field and its constructor initialisation to `ConcurrentDictionary<string, RacIzvResponse>` and drop the lock statements. The ack handlers will call `TryGetValue` directly, and `TryGetProgress` goes away because it no longer adds anything. The alternative would be to keep the locks and route every access through small helpers. That still depends on every future caller remembering the rule, and the original fragility is exactly that.

Behaviour should stay the same. Registration is still a last-writer-wins indexer assignment, so a retry with the same Id replaces the earlier entry, and `ClearContentAcks` still runs afterwards. The re-reads after the waits still use the indexer. On `ConcurrentDictionary` the indexer throws `KeyNotFoundException` for a missing key, just as `Dictionary` does, so if something removed the entry mid-transfer we fail the same way we do now. `Remove` becomes `TryRemove(id, out _)`. That one doesn't throw on a missing key, where `Remove` returned false, so the existing try/catch in `DeleteFromQueue` simply stays as a guard.

The objects stored in the map are not made thread-safe by this change. `RacIzvResponse` gets its header ack and content acks set from the handler threads while the sender reads them. Whatever protection `ClearContentAcks`, `GetContentAck` and the ack setters use internally is unchanged and still deserves its own look. Only the map itself is in scope. The comment noting that a content ack for another part can set the event and make `GetContentAck(partNo)` return null describes existing behaviour that this change leaves alone.

The same structure exists in the other RabbitMQ senders. `_fileSendProgress` holds `ToOeResponse` in one and `SignTaskData` in the other, guarded by a lock-wrapped lookup helper (`TryGetProgress` and `TryGetTransfer`) and locked indexer accesses. I'll convert those to `ConcurrentDictionary` in the same way, so the three senders stay consistent. Each file needs `System.Collections.Concurrent` imported if it isn't already. `BlockingCollection` is already used here, so it likely is in this one.

For tests, I want to fire header and content acks from parallel threads while a send is in progress. The test should check that acks for a registered Id are found and attached to the right response, that acks for unknown Ids hit the "unknown transfer" branch and are ignored, and that `DeleteFromQueue` on an Id that is missing or already removed doesn't throw. It should also check that re-registering an Id replaces the entry, so a retry starts with cleared content acks.